Hole and slot features come out with wrong sizes when the application runs on a machine whose regional settings use a comma as the decimal separator. Values such as slot length, slot direction, hole, thread, counterbore, countersunk, counterdrill and taper diameters, depths and angles, and bottom angle are read from the feature node's property list. On those systems a value like "12.5" is misread as a different number or fails to parse. These properties should parse to the same numbers on every machine, whatever its locale, so that hole geometry is consistent.

Every numeric feature property in this file goes through the one-argument Convert.ToDouble on the values in m_FeatNode.GetPropertiesAsList() or in the PropertiesList passed to the advanced-hole element code. The same applies to the entries of strslotDir that fill SlotDirection. That overload uses the current thread culture. When the values arrive as strings with a period as the decimal mark, which is probably the case because they come from a property list filled by a CAD interface rather than typed by the user, a machine set to German or French reads them wrongly. Depending on the string, "12.5" either becomes 125 because the period is taken as a group separator, or throws a FormatException. In both cases the diameter, depth or angle is wrong before it is even divided by convfactor or turned into radians.

The fix I want is local and explicit. Each of these calls passes CultureInfo.InvariantCulture, and the file needs a using for System.Globalization. One option is to set the thread's CurrentCulture to invariant at startup. I am rejecting that because this is a Windows Forms application, and doing so would change how numbers and dates appear to the user across the whole UI. Another option is to switch to double.Parse. I am keeping Convert.ToDouble with a format provider instead. The property values are typed as object, and the Convert overload still handles a value that is already a boxed number; the provider only matters when the value is a string. A null value still gives 0, so the existing checks such as CBdiameter > 0 and TaperMinordiameter > 0 behave as they do now.

I need to cover every read site, not just the obvious ones. These include the slot direction loop and "Slot Length". They include the taper tap block that reads "Thread Diameter", "Thread Depth", "Taper Angle" and "Hole Diameter". They include the spotface, counterbore, countersunk, counterdrill and taper reads for legacy and custom holes. They include every case of the advanced-hole element switch, from "simple" through "taper tap", plus the element "Bottom Angle" and the hole-level "Bottom Angle" that sets BottomAngle. If I miss even one, a locale bug survives in that feature type alone, and it would be hard to trace later.

One assumption needs checking: that the upstream values really are written with an invariant format. If some source writes them using the user's locale, invariant parsing would break those instead, so I want to look at where GetPropertiesAsList gets its values before relying on this. Separately, the advanced-hole code stores its results back into elementPropsdic through a plain ToString(). That is culture-dependent on the way out, and whoever reads that dictionary back still needs a look.

The arithmetic itself does not change. Lengths are still divided by this.convfactor, and angles are still multiplied by Math.PI / 180.0. The order of the Compute*HoleParameters calls and the conditions around them stay as they are, so only the parsed input should differ, and only on non-English locales.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed property strings like "12.5" for a diameter, "0.5" components for the slot direction, and "90" or "118.5" for angles, and check that diameter, SlotDirection, CSangle, BottomAngle and the advanced-hole dictionary values match what an en-US run produces. It should also check that a boxed double value still converts the same way.